Invite award entries in the invite-reward list lack a way to be created from a template. Each entry should come into existence already cloned from a template object, placed under its list parent at the template's scale, with its UI bindings ready and the prize template attached.

InviteAwardItem holds counts such as allCanGetCount and haveGotCount, and it has a setter for its prefab. Nothing in the class builds its own GameObject from a template yet. The sibling item classes (FBRankItem, FBGiftItem, FBInviteItem, AchievementDetailItem) are being given the same construction path. Each one instantiates the copy object, activates it, reparents it, zeroes its local position, keeps the template's localScale and initialises its _UIData. I should match that pattern here so the whole invite screen creates its rows in one consistent way.

This class also owns prize sub-items, so it needs the prize template. I'll store prizeCopyGo in prizeGo rather than instantiating prizes now. FbInvitePrizeItem probably does its own NGUITools.AddChild later, once the prize count is known. Callers that build these items need a look so they pass the three arguments. A test should check that the clone is active, is parented under the given transform, sits at the origin with the template's scale, and has m_uiData initialised.